The connector only reaches Scratch or a remote peer when the host is typed as a literal IP address. Entering a name such as "localhost" fails before any connection is tried. Incoming messages also come out wrong when a frame arrives in more than one piece. Scratch's length header or body can be split across reads, and then the text is cut short or misread. Both host names and IP addresses should work. Every message, whatever its length, should be delivered whole and exactly as sent, even when it arrives in pieces.

Both connect paths, the remote one and the Scratch one, build an IPEndPoint from IPAddress.Parse(chost) before calling BeginConnect. Parse accepts only a literal address, so a host name throws before connecting. The Socket class has a BeginConnect overload that takes a host string and a port and does the name resolution itself. I'll use that in both places and drop the endpoint. The socket is still created as InterNetwork, so a name that resolves only to IPv6 probably won't connect; that is worth a look but is not the case I'm fixing.

SocketReceive reads the 4-byte big-endian length with a single Receive. It then sizes the body buffer as the smaller of nmessage and max(Available, ReceiveBufferSize) and reads once more. A single Receive returns only what is buffered at that moment. If a frame arrives in two segments, the header can come up short, and the body is truncated to whatever has turned up. Any leftover bytes are then read as the start of the next frame. The old comment already names this limit, but the code only caps the buffer size and never keeps reading.

I'll add a small helper, SocketReceiveAll. It loops on Receive with an offset until the array is full or a read returns 0, and it returns the total received. The header and the body both go through it, and the body buffer becomes exactly nmessage bytes. A zero-length message allocates an empty array and skips the loop, which yields an empty string. If the peer closes mid-body, the helper returns a short count, and GetString uses only those bytes. The existing checks stay as they are: 0 bytes for the header, or a negative length, both return null. Because the buffer now takes the declared length directly, a large header means a large allocation. The caller-side disconnect handling on null should probably be checked alongside this.

The other connect sites take the same host-string overload. The form receive loops now peek and then call SocketReceive, so this blocking read has to be correct for them. A test should connect using "localhost" and the fake peer's port and confirm the connection succeeds. It should also send a frame whose first few bytes arrive a moment before the rest, for example split inside the header and inside the body. The test should then assert that the whole message text is listed, not a fragment.